In the GP event add/edit dialog, the delegate behind the `RefreshDataEvent` event sits in a private field named just `h`. Anyone reading the save paths has to trace back to the event accessor to work out what `h(...)` does. Please give that backing field a descriptive name so the add and edit code is easy to follow. Subscribers must see no change in behaviour.

The dialog exposes `RefreshDataEvent` through explicit add/remove accessors that combine and remove handlers on a private `GPEventHandler` field called `h`. After a successful add, and after a successful edit, the code checks `h` for null. It then invokes it with the dialog, a null second argument, `m_id` and the saved model. The existing comment says listeners use `m_id` to tell an add from an edit. The only problem is the one-letter name, which hides that this is the handler list for the refresh event. I'll rename it to `refreshDataHandlers` in the field declaration, both accessors and both invocation sites.

I'm keeping the explicit accessors rather than switching to a field-like event. That would change how the event is declared for no gain, and a rename is the least risky step. The field is private, so nothing outside the class should reference it. I still want a search of the project to confirm no other part of this partial class uses `h`. The arguments passed to listeners stay the same, so subscribers refresh exactly as before. A quick manual check should confirm that: add one record, edit another, and make sure the list refreshes both times.